When a questionnaire's date field carries a maximum length in its structure, adding a row that fills that date fails. The maximum-length validation assumes every field is a text box, but a date field is a different control, so saving does not work. The row should save normally with the date stored, because only text boxes need the length check.

In the validation routine, the maximum-length branch runs whenever comp.tamanhoMaximo is greater than zero. It casts the control returned by getControlPorNome(painelInsercao, key) straight to TextBox to read its trimmed Text. A CampoData component is probably rendered as a date picker rather than a text box. When a container's XML gives the date field a tamanhoMaximo, that cast throws an InvalidCastException and the row cannot be saved. The fix is to add an "is TextBox" check to that condition before the casts. Then the branch applies only to text boxes and other controls skip it. I prefer this to stripping tamanhoMaximo from non-text components when the structure is parsed, because the attribute may come from any stored XML and the guard sits where the assumption is made.

For the test, I load the container XML fixture and inject tamanhoMaximo="10" on the Data/CampoData field. I write that into container.estrutura, add a row, and assert that valor for componente 49 of instance 4 reads "06/01/2015". That pins down both that no exception occurs and that the date is stored.